The shop's page indicator goes wrong when the number of pages changes. If the shop drops to two pages and the page dots are rebuilt, the indicator should show exactly two dots, not leftovers from before. The shop should also still display the correct items for the current page.

The existing shop test only moves between pages by setting nowPage on Canvas/Pages. The checks of D(0), D(1) and D(2) cover the displayed items, but no check covers rebuilding the indicator. My guess is that PagePoint1.Creat adds a dot per page under Canvas/PageDots without clearing the dots from an earlier build. If so, lowering maxPage and calling Creat again leaves stale children. It may also leave the page view out of step with nowPage. I still need to read Creat and the paging code before deciding where the fix goes. I want the old dots cleared inside the rebuild itself, so that callers do not have to tidy up first.

The test extends the current scenario rather than starting from a fresh one. That way the dots are built again after earlier page changes, which is the situation that goes wrong. It sets maxPage to 2 and nowPage to 1, calls Creat on Canvas/PageDots, and waits one frame. This matters if destroyed children only disappear at the end of a frame. It then pins down a childCount of exactly 2 and the slots reading paint then wheel1. No exceptions should be logged.